Play-limited stories currently record only that a chapter's wait has begun, not when it began. As a result, the wait never runs out. A reader who comes back a day after finishing chapter 1 still has to spend points, or gets sent to the shop, just to open chapter 2. The wait should be tied to a point in time. Once it has passed, the next chapter should open for free from the story detail, and the detail should tell the reader that the next chapter is open.

In these tests, the user's PlayLimited state is a collection that a story id is added to, for example PlayLimited.Add(102). Membership is the only information it carries. A story that is in it stays locked until points are spent, so the code has no way to tell a wait that just started from one that ended long ago. I am making PlayLimited map the story id to the time its wait started. That lets the "is it open" check compare against that time. The existing tests change from Add(102) to PlayLimited[102] = DateTime.Now, which keeps their meaning: a wait that is still running. The early-open-for-points test and the read-from-start-resets test should both behave as before. The production check and wherever the wait gets reset probably need to store the current time. I still need to look at how the user state is saved and loaded with the new shape.

The new test sets the start time one day back and opens The Lighthouse Keeper from home. It checks that Button2's Remaining label ends with "Next chapter is open". It then taps chapter 02 in the story grid and expects the name-input popup. It also checks that get_script_api was asked for scenario 10202 and that the user's points stay at 55, so no points were spent. Meanwhile the bookshelf test now expects the play-limited story to show no read button, and the title-page test expects it to show no read or unlock button. The coupon flow moves over to Orchard at Dusk, story 202.